The startup routine that builds the RalneVan controller keeps its acquisition module in a local variable called module2, even though only one module ever exists in that method. The suffix suggests a second module that isn't there and makes the code confusing to read and maintain. The local should have a plain, descriptive name, and startup behaviour for both the argument-driven launch and the default local launch must stay exactly as it is.

Right now the entry method declares a RalneVanModule local named module2 next to the RalneVan ctrl local. When there are at least three arguments, it builds the module from the window handle in args[1], the URI port parsed from args[0] and the client port from args[2]. Otherwise it builds it with handle 0 and port 9190 and points the controller at a localhost endpoint on 9165. After either branch it casts ModuleForm to RalneVanModuleForm, calls SetModule8960Index(0), starts the threads and runs the controller. Nothing in the method introduces a first module, so the "2" suffix is just noise that makes a reader hunt for a sibling that doesn't exist.

My fix is to rename the local to module and change every use: the two constructions, the ClientPort assignment, both Initialize calls, both RalneVan constructor arguments, the form cast and StartThreads. The only other fix the code invites would be a bigger restructuring, such as pulling out a helper to build the module. That goes beyond a naming cleanup and risks changing the order of Initialize, SetModule8960Index and StartThreads, which I want to leave untouched.

Because the variable is method-local, nothing outside this method refers to it. The compiler will flag any use I miss, since the old name will no longer resolve. I should still check that no other local or parameter in this method is already called module. Behaviour doesn't change, so no new test is needed, though a quick launch with and without arguments would confirm that startup still works.